The hidden diagnostic tab page in the main window is held in variables whose names, layoutDebugVisible and neutralDebug, don't match what the page is: its title is "Diagnostic tests". Anyone reading the setup code has to guess that these refer to the diagnostic page. The names should say what the page is, and the window must behave exactly as it does now.

Right now the setup code creates a TabPage titled "Diagnostic tests" / "Test diagnostici" and keeps it in a local called neutralDebug. It is gated by a constant-false bool, layoutDebugVisible. While the flag is false, the page is never added to tabs. The page still gets built: it holds the inner debugTabs control and the TX TIME page with its startCapture button. Further down, the same flag decides whether the page is disposed. Neither "layout" nor "neutral" describes that page, and the comment above already calls it "the diagnostic tab". So I'm renaming the bool to diagnosticPageVisible and the page to diagnosticPage, to match the title and the comment.

This is a pure rename inside one method. There are four uses: the declaration, the Add guard, the Controls.Add of debugTabs, and the Dispose guard. Each must move together or the build breaks. I'm not touching the flag's value, the build-then-dispose pattern, or the comment. Later code in the method probably doesn't refer to either name, but I'll confirm by compiling. No test is needed beyond a build and a quick check that the tab strip still shows only the three normal pages.